An import actor that has an `_ITERATES` attribute and is also related by collection is accepted silently today. The import should reject that definition with an error. An actor that iterates another actor cannot also act as a collection, so the mistake should not pass unnoticed.

When the actor loader reads `_ITERATES`, it sets `IteratesActorID` and makes the actor an `ITERATOR`. It never updates the local `sIteratesActorID`, which is only set at the start of the method. The later collection check, which raises error 499, tests `sIteratesActorID.Length > 0`. It is also gated on `ActorType == COLLECTION`. An actor given `_ITERATES` has just been typed `ITERATOR`, so that gate probably never matches it. Both conditions together mean the conflict is practically never reported.

I will assign `sIteratesActorID` from `objActor.IteratesActorID` where `_ITERATES` is read. I will gate the check on `objActor.IsRelatedByCollection` instead of the actor type, because the type is already `ITERATOR` in exactly the case I want to catch. I still need to confirm that `IsRelatedByCollection` is filled in by the relationship parsing before this check runs. Plain collection actors without `_ITERATES` must still load. A test should load an actor with both `_ITERATES` and a collection relationship and expect error 499. It should also check that each setting on its own still succeeds.